A player who touches an enemy that is dying after a hit, for example from the chainsaw, is killed, and their run ends. An enemy that is already dying should spare the player. Once the enemy is back, touching it should kill the player again, as it did before the hit.

Today OnTriggerEnter kills the player on contact unless notdie is set. That flag only covers a short window. In the arrow-style branch it is set, zombiee.die() is called, and it is cleared again on the next line. So during the whole death sequence, the enemy's trigger still kills the player. I want to tie the guard to the enemy's real state, not to a short-lived flag, so I'll also require !zombiee.dead. This assumes dead is raised for the full death and cleared when the zombie comes back. I still need to check the zombie script to confirm that.

In the chainsaw branch I'll also clear notdie after counting the kill. That way, if anything set the flag during that kill, it cannot linger and make the enemy harmless forever once it is back. Keeping notdie for the dog's kill and leaning on dead for the rest avoids more flag juggling. The comments need updating to match. A test should cover a chainsaw kill followed by a touch that leaves CurrentHP at 100. After waiting long enough for the zombie to return, a second touch should drop CurrentHP to 0.